When a locked item slot is unlocked from the equip screen, the screen does not refresh: the slot may still look locked and the cash and gold labels may not show the money just spent. After a successful unlock, the slot icon and the currency bar should update right away.

At present, a successful `unlockSlot(slot)` in `UnlockItemConfirm` sends only `updateUnlockItemSlotForce` with the index to `updateObject`. That moves focus onto the newly unlocked slot, but it probably does not redraw the slot icons or the currency bar. The fix is to also send `UpdateDataInTable` to the same object after a successful unlock. I prefer this to making the focus handler redraw too, because it keeps refocusing and refreshing separate. The same branch also serves the second weapon slot (index -1), so that case gets the refresh as well. The failure branch still opens the luck-of-money prompt, and I also update the class summary to say the screen is refreshed.

In the test `ItemSlotsUnlockInOrderAndALockedSlotFurtherOnLeadsToTheNextOne`, I give the first item slot a cost of 1000 cash, so the charge is visible on screen. After confirming the unlock, the test should check two things. The `item1Slot` icon sprite should become "empty", and the cash and gold labels should read "4000 50". This shows the cash was deducted, gold was untouched, and the screen redrew without any other trigger.